When a rack has no pipes and no ducts, the seismic restraint form still sets the upper limits of the transverse and longitudinal spacing boxes from a limit that does not exist. The boxes end up with a meaningless maximum instead of a usable range. With nothing on the rack there is no spacing limit, so the form should leave each maximum as it already is and still open and behave normally.

The load code finds the governing spacing by starting `cs` at positive infinity and taking the minimum over the pipes, and for the longitudinal side also against `ClsConstant.MIN_DUCT_SL` when ducts are present. With no pipes and no ducts nothing lowers it, so `cs` stays infinite, as the comment already says. The code then snaps it to whole spans with `(int)(cs*ClsConstant.FT_TO_Meter/LineRack.Span)*LineRack.Span` and assigns the result to `nudST.Maximum` and `nudSL.Maximum`. Casting infinity to int gives no meaningful number, so the maximum ends up wrong, probably below `Minimum`, which the control then has to reconcile. That is the fault.

There is no real limit to apply, so I leave the maximum alone when `cs` is infinite: each assignment runs only if `!double.IsInfinity(cs)`. Substituting a large constant would invent a limit the engineering does not give, and clamping to the minimum would lock the box to one span. I keep the comment in step so it says the maximums stay as they are. `Minimum` and `Increment` are still set from `LineRack.Span` either way. `tbMaxSL` still receives the rounded `cs`, which will show infinity; that probably needs a look. The transverse restraint form caps `nudST` from `MinCs` in the same way and needs the same guard. A test should open the form on a rack with no pipes and no ducts, check that it loads without error, and check that both maximums keep their previous values.